Each language switch reloads the logo onto the start window's picture box and never releases the image it replaces. A custom logo.png can then stay locked on disk, and memory grows with repeated switches. Switching language should let go of the previous logo.

The language-refresh routine sets every label's text from LanguageUtil and then assigns logo_picbox.BackgroundImage a fresh result from getLogoImage(). The comment I am adding assumes that getLogoImage probably loads logo.png from disk when it exists, so a new Image is created on every switch. The old one is only dropped, never disposed. With GDI+ that keeps the file handle and unmanaged memory until finalization, which leaves logo.png locked.

The fix is to capture the current BackgroundImage, assign the new one, and only then dispose the old one if it is not null. Disposing before reassigning could let the control paint a disposed image. On the first call there may be no image yet, and the null check covers that. I still need to confirm that getLogoImage returns a fresh object each time and not a shared resource instance, because disposing a cached or shared image would break it for later callers. A test should switch language several times and check that the logo still shows and that logo.png can be replaced or deleted while the app runs.